The scanning screen opens a new modal form for each menu action: quantity, part list, stock place and part description. None of these forms is ever disposed, so each use leaks a window and its resources on the terminal. Each dialog should be released once its result has been read. Also, after the stock place changes, the screen clears the displayed part but still treats it as a new part. It should reset that state completely.

Each handler builds its dialog fresh, calls ShowDialog, reads a property such as Qnt, Item or Notes, and then drops the form. A modal form is not disposed when it closes, so its handles stay alive until finalization, which is wasteful on a handheld. The sibling screens need the same cleanup. In the quantity and item-list handlers I wrap only the ShowDialog call in a using, so the Cancel early return still disposes the form. In the stock-place and description handlers, which already branch on the result and read several properties, I call Dispose explicitly after the last read rather than restructure them. The using form means Qnt and Item are read after disposal. That is probably fine if they are plain properties backed by fields, but I need to confirm they don't touch controls. _changeStockPlaceForm is a field, so I also need to check it is recreated before each show and not reused after I dispose it.

In the stock-place handler the comment already says part fields are cleared because the part belonged to the old place, but _isNewItem is left as it was. I reset it next to the label clears. A test should cover three cases: cancel on the quantity dialog leaves _qnt and the server untouched, a part picked from the list still lands in textBoxScanCode, and after a stock-place change _isNewItem is false.